The xchange test checks that ManageXChangeFiles fails when given a file ID that does not belong to the xchange. It does not check why the call fails. It should also confirm that the failure reports the expected "not one of the files" message, so a failure for some unrelated reason no longer passes.

At present the test calls ManageXChangeFiles with FILE_ID set to iFile + 1000 and only asserts that the return code is not Success. A call that failed for any other reason would pass the same check. Examples are a bad connection, a null reference in the manager, or a validation branch that never runs. The test therefore does not prove that the ownership check on the file ID works. The manager probably adds a message to oBaton.Messages when a file is not attached to the xchange. Asserting on that message ties the test to the intended branch.

I will follow the existing NotEqual assertion with an Assert.Contains over oBaton.Messages. It will look for a message whose ToString() contains "not one of the files". I match on a substring rather than the full text so the test holds if the wording around the ID changes. The messages are not cleared between the earlier successful call and this one, so the Contains check scans everything logged up to that point. That is fine, because a successful call should not produce this text. The clear that follows stays where it is.